The kick-player-out-of-company confirmation is opened with extra keyword arguments, pasteInCurrentPosition and onlyBackground, both fixed at false, through locals that exist only to be passed along. I want the call reduced to the plain form that other panels use, with unchanged on-screen behaviour, so it is easier to read and maintain.

Right now KickPlayerOutOfCompany declares hideCurrentPanel, pasteInCurrentPosition and onlyBackground as false locals. It then calls PanelManager.Instance.ShowPanel with gameObject, an empty title, Background.MediumOrange, Panel.KickPlayerOutOfCompany, hideCurrentPanel, null and options, and passes the last two locals as named arguments. They add nothing here. Other call sites pass a false pair at the end, such as TrainingPanel, or leave those parameters off, such as ProductionPanel's SpawnPanel.

I'll drop the two locals and the named arguments and keep hideCurrentPanel, since it still names the positional bool. This is only safe if ShowPanel's defaults for pasteInCurrentPosition and onlyBackground are false. I need to check the current PanelManager signature, and check that no overload picks a different method once those arguments are gone. A quick test should open the kick panel and confirm it uses the MediumOrange background, keeps the current panel visible, and opens in its usual place.